The uncompressed 24-bit TGA test claims to check that rows are stored bottom row first, but its image has only one row, so a loader that ignores row order would still pass. The test should actually catch a vertically flipped image.

The test writes a TGA header with bytes 12–15 giving width 2 and height 1, then six bytes of pixel data, and expects 0xFF030201 followed by 0xFF060504 from Px(app, 2). The descriptor byte is 0, so the file uses the default bottom-up origin. With one row, though, reading top-down or bottom-up gives the same result, so the assertion pins down only the byte order within a pixel (B, G, R turning into 0xFF030201). The "bottom row first" comment promises more than the test checks.

The smallest fix is to swap the dimensions to width 1 and height 2 and keep the same six data bytes. Then the first stored pixel belongs to the bottom row. A correct loader returns 0xFF060504 on top and 0xFF030201 below, while a loader that ignores orientation returns them in the reverse order and fails. This keeps the BGR-to-ARGB check and adds the row-order check without a new file or case. The refused 8-bit image and the rest of the test stay as they are.